Some local variable names in the sniper targeting rule are misleading. One holds how far the sniper actually moved, but its name suggests a backup copy. Another holds the distinct locations occupied by enemy counters in the target hex, but it is named like a second list of units. Anyone reading or debugging the sniper logic has to work out what these values mean. Rename them so the names say what they hold. Game behaviour and log output must not change.

In the target sniper rule, the 2-die roll gives a direction (the first die minus one) and a distance (the second die). The loop steps toward a hex. When it finds a non-null next hex, it stores the remaining distance in `backup` and forces the loop to end. The log then reports `backup` as the number of hexes the sniper moved. So the variable means "distance moved", not a backup, and I'll call it `distanceMoved`. The loop logic, including the odd `distance = 0` followed by `distance--`, stays exactly as it is. This is only a rename, not a rework of the movement.

Further down, `units2` collects each distinct `Location` among the counters from `GetUnitsOrSnipers`, and a random one is picked from it. The name hides both the type and the dedup purpose, so `occupiedLocations` fits. The same kind of cleanup is happening in related rule classes: `hexesWithEntrenchedArmor` becomes `hexesWithEnemyUnits` in the place-sniper rule, and `col` becomes `killNumber` in close combat. That keeps naming consistent across the rule classes.

Nothing should change at runtime. The log string keeps the same text and values, and the random selection still spans the whole list. I should confirm that no other code in the file still refers to the old names. For tests, existing sniper-phase behaviour with a seeded roll should produce the same logged "Sniper moved N hexes..." message and the same chosen location as before.